In the view that applies a typed price and stock to matching SKUs, the matching compares IDs through a hard cast of SelectAttrInfo.Attr to AliProductAttribute2. Any other runtime type makes that cast throw InvalidCastException. I want the cast gone so bulk price and stock edits work for any selected attribute.

Today the code parses item.Price and item.Stock. It then walks Product.SkuPriceList and picks each SKU whose SkuPropertyList holds an entry where AttrId equals the selected attribute's Id and AttrValue.Id equals item.SkuProperty.AttrValueId. The Id is read as ((AliProductAttribute2)this.SelectAttrInfo.Attr).Id, and the comment above it warns that another runtime type throws. The cast adds nothing if the member is already reachable. It only narrows the allowed types and adds a failure mode. I will read this.SelectAttrInfo.Attr.Id directly and drop the warning comment. This probably relies on the declared type of Attr exposing Id. I still need to check that, and the compiler will confirm it. The same cleanup of needless casts runs through several other files, so I am keeping this one consistent with them.

The behaviour for an AliProductAttribute2 stays the same. A null Attr fails with a NullReferenceException before and after, so that is not a new edge case. A test should pin two things. First, price and stock land only on SKUs whose property matches both the attribute Id and the value Id. Second, a selected attribute of another concrete type no longer throws.